When a device's firmware-update or settings-update checkbox is ticked but the device has no matching task (no bootloader/firmware task, or no settings task), running the update fails on a missing dictionary key instead of skipping that device. The run should simply leave such devices alone and carry on with the others. Mixed device lists are normal, so one device without a given task should not stop the whole batch.

In the execution loop, a checked `updateFwDeviceCheckbox` leads into a block that runs `BootloaderUpdate` if present, else `FirmwareUpdate` if present. A device with neither task still enters that block, and I need to check what the rest of it does (for example setting `ActiveMode`) so a device with no job is not marked as running one. The settings branch is worse: a checked `updateSettingsDeviceCheckbox` indexes `item.Tasks["SettingsUpdate"]` directly, so a device without that task throws. The later status/queue check does the same thing. It only short-circuits when `ActiveMode` is already `Execution`; otherwise it reads `device.Tasks["SettingsUpdate"]` to queue it.

I prefer guarding each condition with `Tasks.Keys.Contains` over wrapping the calls in try/catch, or adding placeholder tasks. A missing task is an expected state, and the guard keeps the existing control flow. In the queue check, the key test has to come before the lookup inside the `||` so it short-circuits. A missing task then counts as "not queued" and the loop does not `continue`. I still need to look at what follows in that path and at the matching firmware queue check. Tests should cover a device with the box checked but the task missing, checking there is no exception and its mode stays unchanged, plus a mixed list where other devices still update.